RaceManager and AdvertManager are harder to read than they should be. Singletons are reached through the long generic base-class form instead of the class itself. Identifiers carry typos: the AI loop variable in the position ranking is spelled "aiContoller", and AdvertManager's interstitial-present handler is "AdmobAdAdgentOnPresentScreenInterstitial". The typos make searching and reviewing error-prone, and the verbose singleton access hides which manager is being used. Please tidy both so that names are spelled correctly and singleton access reads naturally. Nothing should change at runtime: race position ranking, pausing and ad events must behave exactly as they do now.

RaceManager gets its managers through SingletonBaseBehavior<LevelManager>.Instance, SingletonBaseBehavior<AdvertManager>.Instance and, in Update, SingletonBaseBehavior<InputManager>.Instance. AdvertManager derives from SingletonBaseBehavior<AdvertManager>, so its static Instance is reachable as AdvertManager.Instance. That returns the same object and is shorter. LevelManager and InputManager probably follow the same pattern, but I still need to confirm each one inherits from SingletonBaseBehavior of itself before I shorten the call. Otherwise the short form will not compile. I am not adding a new accessor or caching anything. The existing inherited static is enough, and the Start assignments and the pause check keep the same timing.

The ranking loop names its variable aiContoller. I am renaming it to aiController everywhere in the loop body. The logic has to stay exactly as it is. An AI on a lower lap is skipped. An AI on a higher lap pushes _playerPosition up. On the same lap, the waypoint index is compared the same way. Only when both match does the AI's DistanceToTarget get compared with the player's, and a strictly smaller distance counts as ahead, so a tie leaves the player in front. The null CurrentWaypoint guard also stays first. I will re-read the rewritten branches so the lap and waypoint comparisons don't get swapped while I rename.

In AdvertManager the handler AdmobAdAdgentOnPresentScreenInterstitial becomes AdmobAdAgentOnPresentScreenInterstitial. The method definition, the += subscription before Init, and the -= unsubscription in cleanup all need the new name. If any one is missed, the build breaks, or the handler stays attached after cleanup. A good test for ranking places AI pods ahead, behind and level on lap, waypoint and distance, and checks _playerPosition, including the tie case. For ads, the test checks that presenting an interstitial still raises OnAdShown, and that it stops after unsubscription.